Several test classes each need a user who is still signed in but whose server session has expired, so they can check that ajax calls return "SE". Each of them now rebuilds the login form post and cookie handling by hand. The shared Site test helper should offer this state directly, so those tests shrink to a few lines and stay consistent.

Today Site builds its HttpClient inline with a fresh CookieContainer tucked inside the handler, so nothing outside the constructor expression can reach the cookies. Because of this, the change-password, academic-calendar and department-master tests skip Site.LoggedIn and redo the whole login by hand: scrape the hidden fields, post Login.aspx, then expire ASP.NET_SessionId or hand-copy the .CAPAUTH cookie. These are three copies that each drifted a little. I'll keep the container in a field, build Http in a constructor that uses it, and add DropSession, which marks the ASP.NET_SessionId cookie for Root as expired and leaves the auth cookie in place.

Expiring the cookie on the client is simpler than trying to kill the session on the server, and it is what two of the tests already do. If no session cookie has been issued yet, the indexer returns null and DropSession throws. That seems acceptable, because it should only run after LoggedIn. Afterwards the three tests can use LoggedIn, DropSession and Call and assert "SE" directly. They should also drop their now-unused usings. The department test should still check that no row was inserted.